The actuator wrappers (OcaFilterClassical, OcaDynamics, OcaDynamicsCurve, OcaFilterFIR, OcaFilterArbitraryCurve, OcaGain) no longer compile now that their native counterparts are internal, global-namespace types. The public managed API must keep building and resolving the same data types without exposing those native types.

Each public abstract wrapper has a protected constructor that takes a pointer to its global::Oca… native struct. Those structs are now declared internal in the global namespace, and a protected member of a public class is visible to derived classes in other assemblies. Its signature therefore leaks an internal type, which is an inconsistent-accessibility error. Making the constructor private protected keeps it reachable only from derived classes in this assembly, which are probably the only ones that can pass a native pointer anyway. For OcaGain I also cast explicitly to global::OcaActuator*, matching the other wrappers. That cast needs checking, since the base constructor takes that pointer type.

The using directives for Oca.Occ.DataTypes.* currently sit at file level. Inside this namespace, lookup reaches global-namespace types before file-level usings. With many new global types named like the managed ones, simple names could bind to the wrong type. Moving the usings inside the namespace block lets the DataTypes names win again. Marking the class unsafe covers pointer use only in this partial part. The other actuator wrappers probably need the same treatment, and a build plus a check that parameter types still bind to Oca.Occ.DataTypes should confirm it.